The editor's update and install code refers to its download link, installer download link and installer version under a "QuaviFen" name. The product is the AutomationML Editor, so these names are misleading for anyone reading or maintaining the update path. The settings should be named after the AutomationML Editor everywhere they are used. Behaviour must not change: the same prompts appear, the same link is downloaded, the same installer version check applies, and the same "link not reachable" message is shown on failure.

When the editor is not offline, the editor-install path calls WebAccess.DownloadStream with the editor download link from About. If that download fails, the fallback calls AccessToLinkedDataNotPossible with the same link. The updater path works in three steps. If the AMLEditorInstaller is missing, it asks the user whether to install it now and, on Yes, downloads the installer link. Otherwise it parses the installed version string and About's installer version, both with new Version. If the required version is strictly greater than the installed one, it shows the "updated version" prompt and downloads the installer again. All of these About members carry the QuaviFen prefix.

The naming lives in About, so I rename the members there to an AutomationMLEditor prefix and update every call site in this view model. I could keep the old names as forwarding aliases, but two names for one value would keep the confusion going. A clean rename lets the compiler point out every remaining call site. Other parts of the project probably reference these About members too, and they still need a look.

Nothing about the logic moves. The comparison stays a strict greater-than, and the message box texts stay as they are. Each download call and its failure callback must still use the same link, so I rename both in each pair at the same time. A parse failure of the version strings behaves exactly as before. The nearby change that drops the discard in front of AccessToLinkedDataNotPossible elsewhere suggests it may no longer return a task. That does not affect the lambdas here. A check should pin down three things: the installer version comparison still triggers only when About's version is higher, and both the install and the update paths still request the renamed links.